Every action response that has an action response is reported as an error, because the error check is always true. Success and generic-error responses get reported too. The message summary also reads each interface's actions directly, so a missing interface or actions object can make it fail. Only genuine, specific errors should be flagged and summarised.

The error property returns HasActionResponse combined with a check that Status is not Success or Status is not GenericError. With "or", at least one side is always true, because Status cannot equal both values. So the whole expression collapses to HasActionResponse, and successful responses are flagged as errors. I need "and", so that a response counts as an error only when its status is neither Success nor GenericError. The enum values are unchanged.

The message-building loop calls response.ApiInterface.Actions.HasActionResponse(response.ActionType) directly. The existing comment says this skips the null checks that HasActionResponse does. I'll switch it to the response's own HasActionResponse property, so the null handling lives in one place and stays consistent. Tests should cover four cases. Success and GenericError statuses must not be errors, and another status with an action response must be. A response whose ApiInterface or Actions is null must be skipped by the message builder and must not throw.